Armageddon's description promises magic, physical or pierce damage, but the physical outcome never happens. The random roll gives magic damage on two of its three results. It should deal physical damage on one result so the skill behaves as its description says.

In SPMArmageddon.ExecuteSPM, a roll of Randomizer.getInt(1, 3) picks both the damage attribute and the visual effect. Case 1, along with default, uses the fire effect. Case 2 uses ATK_THUNDER, but it also sets attribDamage to Item.ATK_TYPE_MAG, the same magic type the existing comment ties to case 1. That makes cases 1 and 2 differ only in their effect. The existing comment even admits that physical damage never comes up. Case 3 presumably covers pierce. The fix is to make case 2 use Item.ATK_TYPE_PHY and keep the thunder effect.

I could edit the description to match the code instead, but the description reads like the intended design. I will also reword the comment so it no longer documents the bug. Each outcome should come out of the roll about a third of the time.

A test should stub the randomizer to each value. It should check that 1 gives magic damage with the fire effect, 2 gives physical damage with the thunder effect, and 3 gives pierce damage. It should also check that balance expectations built around the old behaviour still hold.